When a player changes only a character's outfit on the title screen and then leaves the character select screen, the choice is not kept in the saved data; it seems to persist only when the character changes too. Outfit changes alone should be saved as well.

In CharaChangeUI the wear button writes the new value with SaveLoad.MySystemData.setNowWear and refreshes the preview through TitleManager.main.charaWearChange. It never raises the "character updated" flag that TitleManager probably checks before saving when the screen closes, so a wear-only change probably stays in memory and is dropped. I call TitleManager.main.setUpdateChara() right after setNowWear. That reuses whatever save path the title manager already runs on return, rather than adding a second place that writes save data from the UI.

The current test can't catch this because it only reads the in-memory SaveLoad.MySystemData. I want it to isolate the wear change. First it changes character, returns and goes back to the menu, so that change is settled on its own. Then it reopens the screen, taps only WearSelectButton, returns, and asserts through Stored() that the persisted wear for index 0 is 1. A final reopen and tap checks that the wear toggles back to 0 in memory.